Several test classes in the Financial test project each carry their own reflection code to fire a protected mouse handler or to invoke the chart's internal command. The copies differ slightly in signature. I want one shared way to simulate clicks and commands, so the tests stay consistent and easier to maintain.

This test raises a mouse-down on the window by building a MouseEventArgs itself. It then looks up Control.OnMouseDown through reflection with NonPublic and Instance binding flags, and that is the only reason the file imports System.Reflection. Other test classes do the same work in their own private helpers. A Mouse helper appears with and without a button parameter, and a Run helper invokes Chart.OnInternalCommand. The copies drift apart, so the tests call them differently. ChartFixture is the natural home because every test already uses it to create and attach charts.

I am putting a Command helper and a Mouse helper on ChartFixture. Mouse takes a Control rather than a Chart, so this editor test can pass its window and a Chart test can pass a chart. The button is explicit, because one hover test needs MouseButtons.None. The shared helper always uses a click count of 1. That test's original call passed 0, so it needs a check that it does not depend on the count. Here the call passes MouseButtons.Left and the same item.Location offsets of +8 and +9, so behaviour should not change. After that, the System.Reflection using can go. Every affected test should still pass unchanged.